The manual-manage command (mechanism type and number, command, time, execute, result) is sent by code that is repeated nearly word for word in the Jalvivia device, the Syroto device and the generic SpeconDevice manual-manage class. The command should be defined once and sent the same way by every device that supports it, so the copies cannot drift apart.

Right now the Jalvivia device declares its own public m_pManualManage of type CManualManage and sends the command through its own WriteManualManage, passing m_pOPCValuesCollection.m_pManualManage as the values to mark known. The Syroto device and CSpeconDeviceManualManage each carry near-identical copies. I want a single Syroto.CManualManage field, a COPCValueArray[] of its item values, and one WriteManualManage on the common SpeconDevice base. Each device then only has to fill both fields.

For Jalvivia, I drop the field declaration so the inherited one is used. In the constructor I create a Syroto.CManualManage, with the type name qualified so it cannot resolve to a Jalvivia class. After building the OPC collection, I point m_pManualManageValues at m_pOPCValuesCollection.m_pManualManage. This must come after the collection is built, or reading m_pOPCValuesCollection.m_pManualManage would fail on a null collection.

The Jalvivia-side CManualManage type probably needs a look, in case anything else still uses it. A test should send a manual-manage command on a Jalvivia device and check two things: the result lands in m_Result, and the collection's manual-manage values are the ones updated.